During enemy turns, a skill whose range covers an impassable wall cell can light up that wall as a target even though it cannot be aimed at. The turn then fails to carry on. Non-move highlighting should skip cells that cannot be passed, so enemy turns keep going past walls.

In LightUpCells, the non-move branch loops over every grid in MapContainer.Grids. It lights any cell whose Manhattan distance from center falls between range.Min and range.Max, and whose height is no more than 0.51 above center's height unless IgnoreGeoLimit is set. Nothing checks whether the cell is a wall, so a skill range that takes in the wall at (2,2) marks it with the FX state. Later logic, probably the enemy AI weighing targets among lit cells, can then pick a cell it cannot aim at, and the turn goes wrong. I'm only touching this branch; the move-cell path works by the side's moving rules, so it is probably already limited.

The simplest fix is to require g.CanPass alongside the distance and height tests. I keep it separate from ignoreGeo, so ignoring heights never brings walls back. Filtering here rather than in the AI means every caller of the highlight gets the same set of cells. I'll update the summary comment to say the cells must be passable. A test with a fixed random seed that makes an enemy weigh such a skill should end several turns, confirm the turn caption advances to 4/8, and check that the log has no exception.